Panels on firmware 3.0 show the wrong list of voice messages in the call-message dropdowns. Wherever the firmware type comes from the explicit setting or the auto-flag path, 3.0 gets the 2.x list. Only the row-based path gives it the 3.0-specific list. The 3.0 list also leaves out messages that 3.0 firmware supports: number 232, and 478 through 483. Users on 3.0 should see the same complete 3.0 message list whichever path builds the dropdown. Otherwise they can't choose messages the panel actually plays, and they may be offered ones it doesn't.

There are two version dispatchers for the type-B message list. One is keyed on an explicit type and takes `(int index, int newIndex)`. The other is the auto-flag one and takes `(int index, bool bAuto)`. Both group "3.0" with "2.0" and "2.1" and fall through to `GetMessaggiTipoB_2`. Their doc comments admit this. One says 3.0 "shares the 2.x builder, unlike the row-based dispatcher, which uses TipoB_3". The `GetMessaggiTipoB_3(int, bool)` summary even says no dispatcher routes to it. So a 3.0-specific builder exists, but only the row-based path uses it. The other two paths show 3.0 users the 2.x list, and the behaviour depends on how the dropdown was reached.

The fix I prefer is to give "3.0" its own case in both switches and call the matching `GetMessaggiTipoB_3` overload, passing `newIndex` or `bAuto` through. That lines the two paths up with the row-based dispatcher. I could instead widen the 2.x builder's filter to cover what 3.0 needs. But that would change what 2.0 and 2.1 panels are offered. It would also leave a builder that exists only to be bypassed. Routing to the existing 3.0 builder keeps each version's list in one place.

The 3.0 list itself is also short. In `GetMessaggiTipoB_3(int, bool)`, the index filter accepts 0–230, 240–264, 270–417 and 419–476. The builder that ends just before the explicit-type dispatcher has the same filter. That is probably the other 3.0 overload, but I'll confirm it. The firmware supports one more message at the top of the first block and six more at the end of the last. So I'm widening 0–230 to 0–231 and 419–476 to 419–482 in both overloads. The displayed keys are `i + 1`, so the new entries appear as 232 and 478–483. The gaps at indices 232–239, 265–269 and 418 stay excluded, and the other two ranges stay as they are.

The filter appears in each overload twice. One copy is the module-restricted loop from `iStartIndex` to `iEndIndex`. The other is the full loop up to `general.MAX_NUM_MESSAGGI`. All four copies need the same edit, or the list would differ depending on whether a telephone module range applies. Reading up to index 482 assumes `MAX_NUM_MESSAGGI` and `_ram.MessaggiVocali.messaggi` hold at least 483 entries. I still need to check that, because index 482 would otherwise fall outside the array. The module-restricted loop works the same way. The new ranges only matter where `iEndIndex` reaches that far.

The doc comments need rewriting too. The explicit-type dispatcher's summary should say 3.0 uses TipoB_3, as in the row-based dispatcher. The `GetMessaggiTipoB_3(int, bool)` summary should say the auto-flag dispatcher routes 3.0 to it. The auto-flag dispatcher's summary should say 3.0 uses TipoB_3, while unknown versions still use the 2.x list. The 4.0–6.0 cases go to TipoB_4 as before, and 1.x and 2.x routing stays the same.

Tests should pin down both parts. With firmware "3.0", both dispatchers should return lists containing keys 232 and 478 through 483. Those lists should not contain 233–240, 266–270 or 419. They should also match the row-based result. For "2.0" and "2.1", the list should be unchanged from before. It's also worth covering a module-restricted range whose end reaches past index 476, so the new entries appear there too.